When two cameras on the same server are subscribed and one of them is unsubscribed, image packets for the other camera stop arriving. Each camera should keep receiving packets until it is itself unsubscribed, so multi-camera viewers on one server do not silently go dark.

Today the first subscription for a server adds an entry to subscribedServers with a count of 0 and attaches the image listener once. Later cameras on that server only increment the count. According to the existing comment, unsubscribing decrements the count and removes the listener when the result is 0 or less. With two cameras the count is 1. Unsubscribing the first camera drops it to 0, and the listener is detached while the second camera is still subscribed. The counter is off by one. I'll start it at 1 so it equals the number of cameras subscribed on that server, and correct the comment to match.

I want to keep the unsubscribe rule as it is and only fix the initial value. That way one camera goes from 1 to 0 and loses the listener, and two cameras go 2, 1, 0. I still need to check the unsubscribe path to confirm it really compares against 0 and removes the entry from subscribedServers.

A test should subscribe cameras 1 and 2 and then unsubscribe camera 1. After that, camera 2's frame must still arrive, camera 1's frame must not, and no frame may arrive once camera 2 is unsubscribed too.